In the view model's device image refresh, a throwaway local holds the MemoryStream only to assign it to DeviceImage on the next line, and sortTonerAscending casts its helper to IComparer when the helper already implements it. Both are noise. I want them tidied with behaviour unchanged.

When the device has image bytes, the refresh builds a MemoryStream over DeviceModel.DeviceInfomation.DeviceImage, stores it in a local named stream, and then assigns that local to this.DeviceImage. The local is used nowhere else, so I can assign the new stream directly. The existing comment still matters: each refresh must hand the binding a fresh object. Assigning a new MemoryStream every time keeps that true, so I leave the comment in place and don't try to reuse or cache a stream. The else branch stays as it is.

sortTonerAscending returns System.Collections.IComparer, and sortTonerAscendingHelper is declared as implementing that interface. The explicit cast is therefore redundant, and the implicit conversion covers it. No callers or other code need to change. A test would only need to confirm that refreshing still yields a new stream instance with the same bytes, and that the comparer still sorts lowest toner first.